The project does not build: this file and several others import namespaces that no longer exist in the solution, such as LMSBankApi.Data, the PostingSchedular.Models response types, and a static import of LMSBankApi.Common.ApiToken. Each file should import only what it uses, so the API compiles again.

The file in the PostingSchedular namespace opens with using directives that point at namespaces and types that probably no longer resolve. These are LMSBankApi.Data, PostingSchedular.Models, static imports of IftTransferResponseModel, NiftTransferResponseModel, RTGSResponsesModel and ImpsResponseModel, and a static import of LMSBankApi.Common.ApiToken. Any one of them that fails to resolve stops the build. Several other files have the same kind of stale imports, and those need cleaning too. I would rather drop the directives than recreate empty namespaces just to satisfy them, because empty stubs would hide which code is actually dead.

Before I delete each import, I still need to confirm that nothing in the file body refers to a type or static member it brought in, such as a nested response class. The directives I keep are LMSBankApi.Models, LMSBankApi.Common, Newtonsoft.Json, Oracle.ManagedDataAccess.Client, System.Web.Http.Results and the System ones. The test is simply that the solution compiles with no unresolved-namespace errors.